The core library's peak catalog record types for regions and their sources now have new names, and the catalog's Regions and Sources expose them. The peak identification dialog still refers to the old names, so the desktop app no longer builds against the core. The dialog should work with the renamed types and behave exactly as it does now, including how candidates and ppm ranges are shown.

The dialog uses the old region type in three places. The nested PeakChoice row wraps a region plus an optional PeakMatch and exposes it as Region, with CandidateTitle read from TitleEs. The private selectedSource field holds a nullable source. The static Range helper prints "δ x ppm" when MinPpm equals MaxPpm and otherwise "δ min–max ppm", formatted as G6 with the invariant culture. PeakCatalog now returns lists and dictionaries of the renamed types, and ResultDiagnostics' InWindow already takes the new region type. So this file is the remaining consumer that needs updating.

I'm renaming the types in place instead of adding a using alias that keeps the old name. An alias would leave two names for one catalog record and hide where the rename didn't reach. Only type names change here. The members the dialog reads (TitleEs, MinPpm, MaxPpm) keep their names, and the formatting logic stays as it is. Other desktop files that reference the old names probably need the same edit, and I'll check for them. Tests should confirm the dialog builds, that Range still gives a single value for equal bounds and a range with an en dash otherwise, and that MatchRows still carries each region and its match.